Parts of the solution refer to value-type names that the shared value-type enumeration in Fenvalix.Common does not define, so the build fails and the new data-access tests cannot run. The enumeration needs to cover every value-type name the code actually uses, and existing stored values must keep their meaning.

The enumeration currently ends at DateTime and then Button, which has no trailing comma. Callers across the project use many more names, including AlphaNumeric, Lookup, YesNo, Memo, IntType64, FloatType, DoubleType and others, so those references do not compile. Where a caller's name has a clear existing equivalent, I point the caller at that member instead. In the report export, StringType becomes String, IntType becomes Integer, BoolType becomes Boolean, DateTimeType becomes DateTime, and ControlType becomes Button. The remaining names have no equivalent, so I add them as members.

I put every new member after Button. That keeps the ordinal value of each existing member unchanged, which probably matters if these values are stored as integers in the database. C# rejects duplicate member names, so I still need to check that none of the new names clashes with a member declared earlier in the enum. A test should confirm that the solution builds and that the existing members keep their numeric values.